The task that reassigns client families to a store looks at the wrong sales. It is supposed to move a family when its ten most recent sales since RefDate all come from one store. In practice it judges on the oldest sales in the window. So a family that has moved to another store stays with its old one, and one whose early sales happened at a single store can be moved wrongly.

Both subqueries, the one that returns the candidate store and the one that filters families, pick sale lines through membre, carte, ligvte and entvte. They keep lines that are not cancelled, come from the configured stores and are dated after RefDate. Then they sort by date_vte ascending, with no_ligvte descending as a tie-break, and take LIMIT 10. Because the date runs ascending, those ten are the earliest lines in the window, not the latest. The HAVING count(*) > 9 check therefore tests whether the first ten sales share a store. The comment says only "ten sale lines" without saying which ten. The fix is to sort date_vte descending in both subqueries. The no_ligvte desc tie-break stays, so lines on the same date still take the highest line numbers first. Both copies must change together. Otherwise the candidate store and the filter would disagree. I will also reword the comment to say "its ten latest". Rewriting the query with a window function is not needed, because the LIMIT structure is correct once the sort is.

A test should add a family with ten old sales at store 2 and ten recent ones at store 3, and check that it lands on store 3. The existing families must keep their outcome: family 1 moves to store 2 and family 2, split between stores, stays at store 1. The logged update count should then read 2.